The shared UI enum members this code uses have been renamed. ToolbarLocation's "no toolbar" value is now Off rather than None, and the vertical alignment's middle value is now Center rather than Middle. This guided walkthrough page still uses the old names and no longer compiles. It needs to use the current names and behave exactly as it did before.

Right now the constructor builds a centred DummyTargetViewModel with BritezaVerticalAlignment.Middle. When there is a page set, it then sets up the toolbar highlight chain only if ToolBarLocation is not ToolbarLocation.None. Both names are gone from the enums, so this file breaks the build. Other view models, including the toolbar walkthrough page, search, printing and Atlas, are moving from None to Off for ToolbarLocation. This file has to follow, or the "no toolbar" check here will disagree with theirs.

I'll just swap in the new members: Center for the vertical alignment and Off in the toolbar check. The intent doesn't change. The dummy target stays centred on both axes, and the toolbar branch is still skipped when the toolbar is hidden. The early return when there is no PageSetViewModel stays as it is. I'm not adding any new conditions or fallbacks, since this is only a rename. A test should check two things. With ToolbarLocation.Off, no toolbar highlight is created. With any visible location, the highlight is created when the toolbar's GridViewModel exists. The rest of the constructor, below the toolbar check, still needs a look for other renamed enum members.